Several helper tests repeat the same boilerplate to reset the BSM of every start-of-year line in JC.gdb before a run. In the CJDCQ test the lines are set to null, and elsewhere they get "J" plus the OID. The setup should be written once so each test states only which BSMs it wants.

Right now the CJDCQ test ExeCJDCQ_StartOfYearLinesWithoutBSM builds its project with StripOfAMovedIntoB. It then opens CJDCQJX from prj.JCKPath, walks an update cursor and sets BSM to DBNull.Value on each feature before running. The XZQ tests carry the same cursor loop against XZQJX, writing "J" + OID. Apart from the Flush that the XZQ loops lack, only the class name and the value differ, so I'm lifting the loop into AreaProject. It takes the class name and a function from OID to value, and the caller states the BSM it wants as a lambda. A fixed-value parameter would fit the null case but not the "J" + OID one.

The helper keeps the same loop, with UpdateFeature per row and a Flush at the end, so behaviour should not change. The tests should still check the same outcome: with null BSMs, the lines get written with BSMs taken from the code.